Remove the redundant type casts scattered through the EQ and volume code. Values such as the maximum gain index are cast to short where they already appear to be short, which clutters the clamping logic and hides the real types.

In the EQ panel's drag handling, the dragged point's Y position becomes a dB value, which is rounded into a gain index and clamped with norviNo.norviNo.ConstrainValue between 0 and (short)lmEQBaseData.maxGainIndex. The sibling setters for frequency, gain, Q and S clamp the same way, and the volume and slider code casts the system max-volume fields to short as well. These casts are probably no-ops because the fields are likely already short. That should be checked before removing the cast.

If lmEQBaseData.maxGainIndex is short, dropping the cast leaves overload resolution and the clamp's range unchanged. The cast on the rounded dB expression must stay, because Math.Round returns a wider type. I am not adding a separate helper, since the goal is only to remove noise. A test should pin down that dragging above the top of the panel or below its bottom still clamps the gain index to 0 and maxGainIndex.